In the row-command XML readers, local variable names make the code hard to follow. In CmdRowDelete.FromXmlImpl the array of primary-key values is called "delete". In the insert command's writer and reader, vague names like "s1" and "o" are used. Rename them so the code reads clearly, with no change in behaviour.

CmdRowDelete.FromXmlImpl builds an object array sized to pkIX.Length. For each attribute it finds the column index with indexOfColumnInXml, then maps that index into the key slot with Array.IndexOf(pkIX, ix). It stores the parsed value there and passes the array to the CmdRowDelete constructor. The array holds key values, not "a delete", so I am renaming it to keys. In the insert command I am renaming the serialized text s1 to valueText and the full row array o to row, so the two commands read alike.

This is a rename only. The index lookups, the throw on a non-key attribute (index -1), the CDATA and b64__ handling, and the constructor arguments all stay as they are. I am not fixing that throw here. Existing round-trip tests for insert and delete XML should pass unchanged, and that is all a test needs to confirm.